BudoItemInfo exposes the JSON "gpId" value through a field and property spelled with a lowercase "l" (gpld_, Gpld) instead of a capital "I". The misspelling hides what the value is and invites mistakes. Rename them to match the "gpId" key everywhere they are used.

Right now LoadPerson reads json.Get("gpId") into a private field named gpld_, and a public property Gpld wraps it. The JSON key is clearly "gpId", a group or player id. The C# names swap the capital I for a lowercase l. In many fonts the two look the same, so nobody can search for "GpId" and find this, and anyone typing the obvious name gets a compile error. I want the field and property named gpId_ and GpId so they match the key they come from. Keeping Gpld as an obsolete alias would only keep the confusing name around, so I'm doing a plain rename.

Nothing in the loading logic changes. The same key is read into the same storage, and the other fields and properties stay as they are. The rename breaks every caller of Gpld. SixteenPirateItem.OnChallenge passes info_.Gpld as "budoId" and logs it, so it has to switch to GpId. Other callers probably exist and still need a project-wide search. The compiler will flag any I miss. A check should confirm that GpId returns the "gpId" string after LoadPerson.